In the tree-building code for MS SQL databases in the PeltaVik.Containers.UI namespace, two local variables have misspelled names: the dictionary that tracks duplicate databases is called "duplicateDataseDictionary", and the per-item flag is called "hasDuplcateItem". The typos make the code harder to read and harder to search. A reader looking for "database" or "duplicate" can miss these names. I want both names spelled correctly. The duplicate-warning behaviour must stay exactly the same: the same nodes get the warning icon and the same counts are kept.

The method fills a dictionary keyed by each database's `info.Key.ToString()`. The value is a count, taken per connection from `databasesByConnectionHash`. Later, for each database in `databases`, it looks up that key. If the count is greater than 1, it sets the local flag, sets the outer `hasDuplicate`, and increments `duplicatedDatabaseCount`. After `AddItemToTree` creates the child node, the flag decides whether `Properties.Resources.warning2` is added to `RightImages`. All of that logic is fine. The only problem is the two misspelled local names, `duplicateDataseDictionary` and `hasDuplcateItem`.

Both are locals inside this method, so renaming them cannot affect other files or any public surface. The question is only whether I catch every reference. For the dictionary that means the declaration, the assignment that creates a new instance, the indexer write inside the foreach over `pair2.Value`, the null check, and the `TryGetValue` call. For the flag it means the declaration at the top of the loop over `databases`, the assignment inside the count check, and the test that adds the warning image. If I miss one, the build fails, which is the guard I want. I could use the IDE's rename instead of editing by hand. Either way the result is the same identifiers, and I stay within this method.

I should also check that the new names don't shadow or collide with anything already in scope. Nearby names such as `hasDuplicate` and `duplicatedDatabaseCount` are different, so they should not clash. No test is needed beyond the build compiling. Existing behaviour, meaning which tree nodes get the warning image and the value of `duplicatedDatabaseCount`, should be unchanged.